Printing (or building the print document for) the device's detailed states fails whenever a state's text is a number like "16011" or a range like "100-120". Such states should appear in the print output like any other, so the printout or device-test report is produced without an error.

Today each metro item becomes an XML element whose name is metroItem.DetailedState.ToString(). The comment there already admits that this must be a valid XML name. CreateElement throws for names starting with a digit, and state texts like "16011" or "100-120" always do, so building xmlPrintDoc breaks for those items. I could sanitize the text, for example by prefixing a letter. That would still be fragile for other characters and would leave two encodings of the same value. The state is already written as the DetailedState attribute, and attributes take any value. So I'll give every such element a fixed name, "DetailedState", and let the attribute carry the state.

Anything that reads this document by element name, such as XPath in the print templates or a transform, probably needs checking. It would now have to match on the attribute. A test should print an item whose DetailedState begins with a digit. It should expect no exception and an element carrying that exact value in its DetailedState attribute, alongside InfoText and TextId.